The COBie table classes still sit in the old ExcelRALDEVANAddIn namespace, and their field-name enum still uses raldevan_object_id. The rest of the add-in is moving to ExcelVEOAddIn naming. These tables need to follow it, so the code base is consistent and the identifier names match the VEO branding.

This Type table class, like its Facility and Job siblings, is declared in ExcelRALDEVANAddIn.COBie_Tables. Its Type_Column_FieldNames enum has raldevan_object_id placed right after property_group_name. The doc comment says a member's position decides which column it is written to. These two members fill ExtObject and ExtIdentifier. Other code in the add-in is already moving to ExcelVEOAddIn: the Cx namespace is being renamed, and the engine refers to ExcelVEOAddIn.BACnetAdmin. So these tables get renamed the same way, to ExcelVEOAddIn.COBie_Tables and veo_object_id.

The risk is in the enum. The Job enum's comment says the names must match the server field names exactly, so renaming raldevan_object_id to veo_object_id is only correct if the server field is called veo_object_id. I still need to confirm that. I keep the member in the same slot so the column mapping does not shift. I will also update the doc comment and search for any remaining raldevan_object_id or ExcelRALDEVANAddIn references, including using directives. A test should check that the ExtIdentifier column still receives the object id after a server round-trip.